The node that splits a multi-channel image into per-row columns has no test in the OpenCV test suite, so a regression in its output shape or values would go unnoticed. Add coverage confirming that each row's channels come back as a single column.

The test class already exercises conversions such as Ops.ToMat, checking pixel values with At<byte>. The node that turns channels into columns, reached through the generated type FromChannelsToColumns_MPA1Aqd61AvO6xw6FiRJX0 (its suffix is unclear but it is the name the tests must use), has nothing pinning down its contract. I want a small, deterministic input: a 2×1 CV_64FC3 Mat with distinct values per row, so a mix-up between rows or channels shows up immediately.

The test should assert three things: there is one output per input row (count 2), each output is a single column whose height equals the channel count (Size(1, 3), meaning width 1 and height 3), and the second row's values arrive in channel order as 4, 5, 6. Checking the second row rather than the first guards against always returning row zero. I create the node with Host.Context(), call Update with a CvImage, and dispose the node at the end. No production code needs to change for this.